Resized images come out the wrong size. A tall image is scaled to the target width, so it overflows the target height instead of fitting inside it with side bands. Results also vary with the bitmap's density. Images should always fit the target box, centred, with bands filled.

Today ResizeImage works out a scale that fits the target width, and it uses that scale even in the branch for images whose scaled width is much less than their scaled height. With that scale the centring offset in that branch comes to nothing, and the image runs past the bottom edge. After the branch, the scale is also divided by GetScale(image) to "undo" density. But the translation is already in output pixels, and image.Width times scale is already a pixel figure. So for any bitmap whose density scale isn't 1, that division probably shrinks or enlarges the drawing away from the target box, while the centring offsets were computed from the undivided scale.

In the tall branch I set scale to height over image.Height before computing translateX, so the offset centres the narrower image horizontally. I drop the density division outright rather than also applying it to the offsets, because everything here is in bitmap pixel space. The wide and square paths keep the width-based scale. The summary comment needs updating to say tall images fit the height. Tests should check three cases. A tall image fills the height exactly with equal side bands. A wide image fills the width with equal top and bottom bands. A bitmap with a non-default density still fills the target.